The failed-task count in the synchronization task window is written with vague names (`num`, `item2`) and an extra temporary variable, which makes a simple loop harder to read than it should be. Make it read clearly, keeping the same behaviour: the retry button still appears when any task has failed.

Inside the dispatcher callback in `SynchronizationTaskWindow`, the loop over `itemCollection` counts entries whose `SynchronizationTask.State` equals `Drive.SynchronizationTask.STATE_FAILED`. If the count is above zero, it makes `ButtonRetry` visible and refreshes `ListViewTasks`. The logic is fine. The trouble is naming: `num` says nothing about what it counts, and `item2` hints at a clash that doesn't exist here. The local `synchronizationTask` is read only once, so it adds noise and no clarity.

I'll rename the counter to `failed` and the loop variable to `item`, and read the state straight from `item.SynchronizationTask`. I could also collapse the loop into a LINQ `Any` call, since only "more than zero" matters. I'll keep the explicit loop so the change stays a pure rename with no new using directive or enumeration behaviour. The comparison, the threshold and the UI updates stay the same. Nothing outside this method needs to change. A test, if one is written, should check that one failed task makes the retry button visible and that none leaves it as it was.